On Linux and macOS under Mono, resized photos are not written. When the program resizes a source image and saves it as JPEG, GIF, BMP or PNG, the save does not succeed under Mono, because the program builds its paths with backslashes. The same save works on Windows. Saving resized photos should work on every platform the program runs on, so users outside Windows get their photo files. Loading images for the catalog form and for document watermarks has the same path trouble and should work there too.

Today each extension branch in the resize routine calls newImage.ResizePhoto and passes the result straight to Image.Save with the file name. That means GDI+ (libgdiplus under Mono) opens the file itself. The program's paths use '\' separators. The managed file API maps those for the platform, but GDI+'s own file writing does not under Mono. On Windows nothing differs. The loading side has the same shape of problem: picFront, picBack and picSide use PictureBox.Load with a path, and the watermark code uses Image.FromFile. Both probably need to read the bytes through File.ReadAllBytes and go through Image.FromStream instead.

The fix I want is a small private helper, SaveImageFile. It opens a FileStream with FileMode.Create and saves into the stream with the same ImageFormat each branch already passes. One helper keeps the four branches alike. I could add path normalising at every call site, but then every path builder would need to remember it. The stream route lets the managed layer handle the mapping once. FileMode.Create overwrites an existing file, the same as Save did, and the Using block closes the handle even if encoding throws. The FileInUse check and the surrounding Try/Catch stay as they are, so a busy target is still skipped silently.

One catch is that the bitmap ResizePhoto returns is still never disposed. I leave that as it was. A test should resize a sample image to each of the four extensions under a backslash path on Mono and check that the file exists, decodes, and has the requested size. It should also confirm that an existing file is replaced.